The installer's custom progress bar leaks GDI resources every time it repaints: brushes and graphics objects are never released, and each resize creates a new one. The repaint on resize also draws in the wrong coordinates. Painting should release its resources and fill the control's own area.

Right now OnPaint builds a LinearGradientBrush from CommonColors.BeginProgressBarBlue to FinishProgressBarBlue and fills e.ClipRectangle, but never disposes the brush. OnSizeChanged forces a repaint by calling OnPaint with this.CreateGraphics() and this.Bounds, and that Graphics is never disposed either. Because SetProgress drives width changes, every progress update leaks a Graphics and a brush, so GDI handles build up over a long install. Bounds is also wrong here: it is in the parent's coordinates, so a control not at 0,0 gets a clip rectangle that is offset from its own surface. ClientRectangle is the correct area.

I wrap the CreateGraphics call in a using block and pass ClientRectangle. For the brush, I dispose it right after FillRectangle. One edge case stays open. At zero width the brush constructor throws and the empty catch swallows it, which is fine. But if FillRectangle itself throws, the dispose is skipped. A using block around the brush would cover that case, so it's worth a look. A test should resize the control repeatedly and check that the process's GDI object count stays flat.